The correction type used by the PFR reports and imports goes by many different names in different places. The same idea appears as Initial, Primary, First, Normal, Donation or ReportIsOriginal in one module, and other names elsewhere. Supplementary and cancelling forms have their own sets of aliases too. This makes it hard to tell whether an imported SZV-M form type and the exported one mean the same thing. Every report and import should refer to the original, supplementary, cancelling and pension-assignment types by one shared name each.

In the SZV-M import, the field fCorrType defaults to PfrCorrType.Initial. The ТипФормы node is mapped as "1" to Initial, "2" to Replace and "3" to Cancellative. An unknown value falls back to Initial with a note. The period mismatch prompt runs only when the type is Initial. The SZV-M export maps types back to "1", "2" and "3" using different members (Donation, StartPaket, Preliminar). Reading the two side by side does not show whether a file survives import and export with its type intact. That is the real problem: synonyms for the same concept.

I want one member per concept: Source for the original form, Additional for supplementary, Cancelling for cancelling, and PensionSetting for the pension case in SZV-STAZH. In this file that means the default, the three switch arms, the fallback and the period check all use Source, Additional and Cancelling. The codes "1"/"2"/"3" and the note text stay as they are. The comments still say "Initial" in words, which reads fine as a description.

Every other user of the old names has to move at the same time, or the build breaks. That covers the SZV-STAZH import and report, the SZV-M export, and the IsCancelling setters in the RSV roots, which should reset to Source. After that, the old aliases in the enum can probably go, but I still need to search for anything that persists the enum by name or number. A test should import SZV-M files with each ТипФормы value and with a missing one, and check the resulting type. It should also check that the period prompt fires only for the original type, and that exporting reproduces the same code.